When an Oracle connection is configured alongside Firebird, the configuration code has a flaw in both directions. If the Oracle password cannot be found in the NHibernate XML, the method stops early. On load, the Firebird passwords are then left encoded. On save, they are written to the file unencrypted. The Oracle step should only skip its own replacement when there is no match, and the Firebird handling should run regardless. Then a configuration with both an Oracle and a Firebird connection round-trips correctly and leaves no plain-text passwords in the saved file.

Two methods in this class, one decoding and one encoding, each handle the Oracle password first. The decoding one uses Regex.Match on KonfiguracjaOracle.NHibernateCfgXml with a pattern ending at ";". The encoding one uses a pattern ending at "</property>". On success, each takes the "password" group, runs it through DecodeDBPassword or EncodeDBPassword, and uses Replace to write the result back into NHibernateCfgXml. On failure, each does "if (m.Success == false) return;". That return leaves the whole method, so the Firebird section after the Oracle block never runs. On save, the Firebird password then goes to disk in clear text. On load, it stays encoded in memory.

The cause is simply that an early return is used where only a local skip is meant. The fix is to wrap the Oracle work in "if (m.Success) { ... }" so that control always falls through to the Firebird block. I could instead move the Firebird handling above the Oracle block. That would still leave any later code exposed to the same early exit, and it reorders logic for no reason. Guarding the block is the smallest change and states what is meant. I'll rewrite the comments to match. The existing notes about Replace hitting every occurrence and about double encoding of an already-prefixed value still apply, so they stay. I'm not changing those behaviours here. The notes that the two regexes stop at different terminators, and that the encoded span can include trailing connection-string parts, also still hold, and they are left alone.

Edge cases: an Oracle configuration that exists but whose XML has no "Password=" should now be a no-op for Oracle and still process Firebird. When there is a match, behaviour is unchanged. I should check whether anything else in these methods, after the Firebird section, was also being skipped by the return. That code probably benefits too.

The configuration test should set an Oracle connection the way the panel does, with KonfiguracjaPolaczeniaOracle carrying a known password, next to the default Firebird one. It should then save and check that the written file contains neither "tajne-oracle" nor the default Firebird password. After reloading, it should assert that the Firebird and Oracle passwords (KonfiguracjaFirebird.Haslo and KonfiguracjaOracle.Haslo) both come back as plain values.